In the real-time XamDataChart sample, the chart's series probably stay empty: bindings to the `Data` collections resolve before those collections exist, and nothing updates them afterwards. The chart should plot the live feed as soon as the control loads.

The constructor assigns `this.DataContext = this` right after `InitializeComponent()` and before `Data` gets its array of `ObservableCollection<TestDataItem>`. Any binding to `Data` or its indexed entries is evaluated at that moment and sees null. The class declares `INotifyPropertyChanged`, but it is unclear whether `PropertyChanged` is ever raised for `Data`. If it is not, and that still needs checking, the bindings never re-read the property, and the timer fills collections that no series is bound to.

Raising `PropertyChanged` after building `Data` would also fix it. The simpler fix is ordering: create all `seriesCount` collections first, then set `DataContext`, so the bindings resolve against populated instances. `Data` is assigned only once, so change notification adds nothing. I also plan to drop the unused interface from the declaration so the class no longer advertises notifications it may not send. Any leftover `PropertyChanged` event member still needs a look.

A test should confirm that every series is bound to a non-null collection and shows points after the first `Timer_Tick`.